The backing field for the YokinTypeShow property is named differently from the property, so it reads like it holds the type itself instead of its display text. Rename it to match the property so readers can tell what it stores, with no change in behaviour.

The YokinTypeShow property reads and writes a private field called strYokinType. That field never holds a type value. Apart from the property's setter, the only place it gets set is in the confirm path, after typeYokinCode is resolved through TCYokinTypeInfo.GetYokinTypes: there it is assigned ultrCmbType.Text joined with txtName.Text, the text shown to the user. Because typeYokinCode sits right beside it and really does hold the type, the name strYokinType suggests the wrong thing. I'm renaming the field to strYokinTypeShow so it lines up with its property.

This is a pure rename. The public property name and both of its accessors keep the same signatures, so callers are unaffected. The field is private, so only the getter, the setter and that one assignment need updating. I'll still search the class for any other use before building. No behaviour changes, so no new test is needed. At most, an existing check that YokinTypeShow returns the combo text plus the name should keep passing.